Upload in the JM2xx setup controls swallows every transfer error, including a missing remote file, and reports success whenever a non-empty local file exists. A stale file from an earlier run can therefore look like a fresh upload. Callers need to see real transfer failures.

At present Upload(remoteFile, localFile) wraps the transfer in a try with an empty catch and a finally. Any exception thrown during the transfer is discarded, even the one for a missing remote file. The return value then depends only on whether the local FileInfo points at an existing, non-empty file. A leftover file from a previous run therefore makes a failed transfer look successful, and callers never learn why a transfer failed.

The smallest fix is to rethrow from the catch. The finally block keeps running its cleanup, and the existing success check still applies after a transfer that completes. I'm not adding a stale-file check or changing the return type. That means a transfer that completes without error is still judged on file size. The doc comment needs to say that errors now propagate. Callers that relied on getting false back probably need a look so they handle the exception. A test should make the remote file missing, pre-seed a non-empty local file, and assert that Upload throws instead of returning true.